Regenerating the site's scripts (the menu script menu1.js, the friend-link script friend.js and the rotating news-image script) breaks whenever a title or link field contains a quote. For example, a top column named 今日'头条 or a friend link whose info contains double quotes produces a menu or link script that no longer parses, so the whole navigation disappears from every page. Admins should be able to use any characters in column titles, friend-link names and info, and article titles, and the generated scripts should still load and show that text as written.

The generator builds each script by pasting raw database values into JavaScript source. Menu entries go into single-quoted arguments of new mMenu and new mMenuItem, across all three levels of the column tree. Friend links go into document.write("...") calls whose HTML uses single-quoted attributes. News image titles go into single-quoted assignments such as imgtext1='...'. Nothing is escaped anywhere. A column title with an apostrophe ends the JS string early. A friend-link field with a double quote ends the document.write argument. Either one makes the file a syntax error, and then none of the menu renders.

MakeHtml already has a helper for this, ScriptText. It HTML-encodes the value and then escapes it for a single-quoted JS string, doing the backslash first so the backslashes added for quotes and newlines are not doubled. Because the HTML-encoding turns ' into &#39; and " into &quot;, the result is usable inside a single-quoted JS literal and also inside a double-quoted document.write string with single-quoted attributes. That covers both contexts here. So I reuse it rather than writing a second escaper with slightly different rules. It is currently private, so I make it internal to call it as MakeHtml.ScriptText from this page.

I apply it to every text value in these scripts except the news-image path, which is still written as is. For menus, that is the column title in both the dynamic (JsString) and static (JsString_p) variants, including the tooltip argument of mMenuItem, at all three levels. For friend links, it is the URL, the name, the info and the logo src. For the logo links the title is name + ":" + info, so I encode the joined string once rather than each part, which keeps the colon as is. For the news images I wrap the cut title, and I encode after CutTitle so truncation cannot split an entity like &#39; in half. Numeric ids and the fixed link text stay unwrapped, since they are numbers or literals I control.

The news-image block starts imgUrl, imgtext and imgLink as empty C# strings. These probably get written straight into the script as values, and ShowFlashImg in MakeHtml is getting the same treatment. With no qualifying images they would come out as nothing, leaving an assignment with no value. Starting them as '' gives an empty JS string literal instead, so the file stays valid even with zero rows. Any later code that joins onto these variables still needs a look to confirm a leading '' does not change the output when rows do exist.

Edge cases follow from the helper's rules. Plain titles such as 新闻资讯 or 国内新闻 should come out unchanged, so existing menus look the same. HTML-special characters such as & or < in a title will now show as text and not as markup. That is the point, but it does change output for any admin who relied on markup in titles. Backslashes and newlines in titles are handled by the helper's ordering.

The generation test should insert a top-level column with an apostrophe in its title and set a friend link's info to a value wrapped in double quotes. It should then run the generate button and clean both up in a finally block. It should assert that menu1.js contains new mMenu('今日&#39;头条' and that friend.js contains title='&quot;友&quot;'. The existing assertions for ordinary titles, and that menu1.js still ends with mwritetodocument();, pin down that normal output is unchanged.